The selected-portfolio switch in this file still uses the old long names for the PORTFOLIO_ANALYSIS_SELECTED_PORTFOLIO members, such as CurrentPortfolio, OptimalUserDefinedParams and FullScaleOptimalMaxRiskReduction. The other portfolio-analysis code now uses one shared set of short names, so this file falls out of step with them. Each choice (current, the two benchmarks, optimal, optimal alternative, and the two full-scale optimal portfolios) must still return the same weights as before. Every screen and helper that resolves a selection should agree on which portfolio a given choice means.

Today this method switches on PORTFOLIO_ANALYSIS_SELECTED_PORTFOLIO and fetches weights into output. The current portfolio and the two benchmarks come from the BinaryDocumentMirror active-weights getters. OptimalUserDefinedParams reads HelperOptimization's User source at index 1. OptimalIncrementedParams reads by the caller's display order, and only when that order is at least 1. The two FullScaleOptimal members read the FullScale source at index 1 and index 2. The enum is now used under one set of member names: Current, Benchmark1, Benchmark2, Optimal, OptimalAlternative, FullScale and FullScaleMeanVariance. The new HelperPortfolioAnalysis constructor keys its display names on these, and the sibling resolver elsewhere switches on them too. With the old names this switch probably no longer compiles against the enum.

The fix is to rename the cases, not to change behaviour. The mapping needs care because the sibling resolver used to give the name Optimal to the incremented portfolio, and OptimalNoCostPenalty to User index 1. After its own update, Optimal is User index 1, OptimalAlternative is the display-order lookup, and FullScaleMeanVariance is FullScale index 2. I map this file the same way, so both resolvers agree. Only the case labels change. The getter calls, the source types, the indices 1 and 2, and the display_order check stay exactly as they are.

Other places still need a look. The selection is saved as type.ToString(), so the member names are what goes into the document. Cases saved under the old names probably won't parse when GetSelectedPortfolio reads them, and that loading path needs checking. The form also casts a control Tag integer into the enum, so the members' numeric values must still match those Tags. I should also check that nothing else still uses the long names or the WPAReports-qualified enum.

A test should set each member and confirm it reaches the expected getter or source and index. That means User index 1 for Optimal, FullScale index 1 and 2 for FullScale and FullScaleMeanVariance, and the display-order path for OptimalAlternative, which should return false at order 0. It should also run the same selection through this method and the sibling resolver and confirm both return the same portfolio.